The Documentation Power BI visualization controller no longer fits the reworked licence module catalogue and view-model contract. Its licence requirement names the old data-valorization module instead of the documentation module. It also builds its Power BI embed view models without the request context that view models now expect. The controller should build again and be gated by the right module.

Today `VisualizationController` carries `[LicenceRequirement(LicenceModuleCode.CalreVikDataValorization)]`. Both the index action and `ReportDetail` create `PowerBiEmbedConfigViewModel` through a parameterless object initializer that sets `Username` and, in `ReportDetail`, `AreaLabel`. The module codes are being consolidated: the import controllers move to `CONN`. The view models, like `MetadataImportResultModel` and `ResultsCsvManualViewModel`, now take `ContextAccessor` in their constructors. So the old code name and the parameterless constructor probably no longer compile. Documentation belongs under `LicenceModuleCode.DOC`.

I will pass `ContextAccessor` explicitly, matching how the import controllers do it. I prefer that to having the view model resolve the accessor itself. I believe `ContextAccessor` comes from `CalreVikControllerBase`, but that still needs a look. The initializer values stay as they are, and the index action still returns the view only after every remote call succeeds. Other callers of `PowerBiEmbedConfigViewModel` probably need the same constructor argument. A test should pin down that the controller is tied to the documentation module, that both actions still populate `Username`, and that `ReportDetail` still populates `AreaLabel`.